The routine in the report engine that clears fixed rows is hard to read and maintain. The field, entry type and setter it uses have unclear names. It should work through the report's readable marker-tag collection and paragraph type, with the same behaviour: fixed entries end up blank.

Today ResetFixedEntries loops over the keys of a dictionary field with an unclear name. For every key that starts with "FX", it calls a method with an unclear name on each ReportParser entry under that key, passing string.Empty. Nobody reading this can tell that the dictionary holds marker tags or that the call sets the entry's key text. So I point the loop at the markerTags collection, type the entries as Implementation.MarkedParagraph, and assign KeyText directly. I keep the "FX" prefix test and the empty-string value exactly as they are. I still need to confirm that the KeyText setter does what the old method did and has no extra side effects.

Nothing here changes the dictionary while it is being enumerated, so iterating Keys stays fine. Every place that filled the old field has to fill markerTags instead, and those uses still need a look. A test should seed tags with and without the "FX" prefix, run the reset, and check two things: only the FX entries have an empty KeyText, and the others keep their text.